Several test classes in the "ModelStore" collection each carry their own copy of the same temp-folder setup and teardown: point the model store and settings at a fresh temp folder, load proto metadata, delete the folder afterwards. The copies have drifted, so the setup should live in one shared place.

Today PreflopDiagramTests builds its own root under the temp path with a "calsalia-preflop-" prefix. Its constructor sets SingleFileObject.Directory to that root itself, sets PathsProvider.DataDirectory to a "data" subfolder, and calls ModelModule.LoadProtoMetadata. Dispose deletes the root if it exists. SettingsPagesTests is the same apart from the prefix. HudTests and EditorTests put settings in a "config" subfolder instead. EditorTests also creates the root up front and deletes it without checking that it exists.

I'll move this into one abstract base that implements IDisposable. It exposes Root, uses "config" for settings and "data" for data, and has a virtual Dispose. Classes that only need the folder, like this one, just inherit from it and drop their own constructor, Dispose and field. HudTests keeps its extra constructor work, overrides Dispose to remove its hero names, and then calls base.Dispose. This test's settings will now sit under "config" rather than at the root. I should check that nothing here reads files at the root directly. The existing facts should still pass unchanged.